The boards-and-pieces view model still builds its texts through the old localization API: `LiteralKey` enum values and the `Infrastructure` namespace. Localization now works on string translation keys, and the `Literal` type has moved to the shared namespace, so this screen no longer fits the rest of the app. The default board name, the default piece set name and the "use these" / "unlock to use" button text should come from the same translation source as every other screen, with the same wording. That keeps the screen building and lets its labels follow the current language.

Right now the view model puts a default board option and a default piece-set option at index 0 of `AvailableChessBoardOptions` and `AvailableChessPiecesSets`. It names them with `new Literal(LiteralKey.BoardPiecesDefaultBoard).ToString()` and `LiteralKey.BoardPiecesDefaultPieceSet`. The button literal returns `LiteralKey.BoardPiecesUseThese` when both the current piece set and the current board are `PiecesAndBoardState.Owned`, and `BoardPiecesUnlockToUse` otherwise. All of this depends on the `Infrastructure` using, which is where the old key type came from. `Literal` now lives in `IXTADOR.IxneLio.Shared` and takes a string key plus insertion values. It looks up the text through `IResourceHandler` each time `ToString()` runs.

I want the smallest move that keeps the behaviour the same. That means pointing each of the four keys at the string constants in `TranslationKeys` under `Services.Localization` and swapping the `Infrastructure` using for that namespace. This view model sits under `IXTADOR.IxneLio.Shared.ViewModels`, so the relocated `Literal` should resolve from the enclosing namespace without an alias. Another view model uses an explicit alias, but that doesn't seem needed here. I'd rather not inline the raw key strings. The constants keep names checked by the compiler and stay consistent with other callers. I still need to confirm that the constants exist with exactly these four names and map to the same resource entries the old keys used.

One edge case: an unknown key now yields an empty string rather than failing. A mistyped constant would therefore silently show a blank board name or button. A test should resolve the default board and piece-set names after `SharedApp.Start()` and assert they are non-empty. It should also check that the button literal switches between the two keys depending on whether both items are owned.